Two identifiers in the video base classes are misspelled: the `vodeoIndex` parameter of `SingleShowVideo`, and the `CoypHsVideoFrame` method on the video operation class. The spelling should be corrected everywhere, with the callers in each video manager updated, so the code reads clearly and stays searchable.

In this file, `SingleShowVideo` takes `vodeoIndex`, documents it under that name in its XML param tag, and uses it to index `videoList`. The copy branch of the high-speed export starts a background thread on `videoOper.CoypHsVideoFrame`. Both are plain typos. The method name is the more important one because it is a public member on the operation class, so it appears in every caller. A sibling manager class has the same `vodeoIndex` parameter and also starts a thread on `operation.CoypHsVideoFrame`.

I am renaming the method at its definition and at both thread-start sites together, because a rename only at the definition would break the build. I am also renaming the parameter in both managers, along with its doc comment. Behavior does not change: the `loadVideoCounter` values, the parameter array and the thread setup stay as they are. If any caller passes the argument by name, or reflection refers to either name, it needs a search before the rename. A successful build is the main check. A test is only worth adding if one already runs the copy path.